Model classes across the carrier, user and shipment areas raise property-change notifications using members of a shared holder called `ig`. That two-letter name says nothing about what it holds, so anyone reading or writing a setter has to look it up first. I want that holder to have a clear, descriptive name everywhere it is used. Which notifications fire, and when, must not change, because UI bindings rely on them.

Every setter here works the same way. It returns early when the new value equals the current one, using `==`, `Equals`, or `string.Equals`, ordinal for the printer-name fields. Otherwise it stores the value and calls `OnPropertyChanged(ig.Something)`, for example `ig.DrukujEtykiete` or `ig.NazwaDrukarkiList` in the Raben settings. The only problem is the name `ig`. It is unclear, and it hides that the holder probably supplies ready-made change arguments keyed by property name.

I could drop the holder and pass `nameof(...)` or rely on a caller-member-name overload. That would change what `OnPropertyChanged` receives and might give up whatever caching the holder provides, so I am keeping the mechanism and renaming it to `ArgumentyZmian`. The holder's own definition and every call site across the Raben, InPost, GEIS, Schenker, JAS, attribute and user models have to move together. Further files outside these probably use it too, so I still need to search the whole project for leftover `ig.` references.

Ordering matters where one setter raises more than one notification. The InPost `Konta` setter raises `IloscKont` before `Konta`, and that order must stay. A test should assert that each setter raises `PropertyChanged` exactly once with the matching property name, raises nothing when given an equal value, and that `Konta` raises both names in that order.